When a merge is configured, the custom merge strategies it uses should be exactly those matching the current options (add-only merging for jobs, differential merging, the main project's template). Today they may be mixed with strategies the merger options already carry, which can give a merge different behaviour than the user chose.

Right now the view model appends the result of CustomMergeStrategyFactory.GetCustomStrategies to mergerOptions.CustomMergeStrategies with AddRange. Anything already in that collection stays. That could be defaults from the options type or entries left by an earlier configuration, if the options object is probably reused. In that case, switching off UseDifferentialMerging or UseAddOnlyMergingForJobs would not remove a strategy that was added before, and the same strategy could appear twice. I want the factory's result to be the whole set, so I assign it directly.

Calling Clear before AddRange would do the same. Assigning is simpler, but it needs CustomMergeStrategies to have a setter and a type that matches what GetCustomStrategies returns. I still need to check both, along with whether the factory can return null. I also need to check how other callers fill this property.

A test should configure a merge twice with different toggles. It should then assert that the strategies equal only the factory output for the second set of options.